Converting a date that lies before the first Japanese era (for example 1800-01-01) into an era-style format fails outright instead of being handled. It should behave like other dates that cannot be converted: show one dialog and return an empty result.

Right now the era branch of date_form_change formats with date_data.ToString("ggyyMMddHHmmss", ci) and does nothing to guard that call. The Japanese calendar probably cannot represent a date before its first era, so the call likely throws and the conversion aborts. I want this to match the existing path for unreadable input, which shows one MessageBox and returns String.Empty. So I'll wrap that formatting in a try/catch that shows a dialog and returns empty. I could instead check the date against the calendar's minimum supported date first, but the catch also covers any other formatting failure and keeps one exit path.

A related edge is a date in an era that has no registered alias, such as 1912. There get_era_sub_str can receive main_index -1, so it needs a guard that returns no alias. In the test, I'll broaden the existing name to "cannot be converted". It should check that "18000101" produces exactly one dialog and an empty result.